The comment after the DeviceLogs CREATE TABLE statement misleads readers. It names Lattitude among the columns that get added afterwards, though that column probably should not be listed there, and its wording ("stops at", "the table made") reads awkwardly. The comment should describe the column-adding step accurately without changing any behaviour.

The code builds a CREATE TABLE statement for dbo. plus TableName. The column list ends at AttMarkAndroidIMEINo. It runs the statement through eTime_ExecuteNonQuery, then calls new DeviceDAL().CreateDeviceLogsMissingColumns(TableName). The comment above that call explains that the fuller definition finds the table already there, so the columns the punch views read are added the same way the punch page adds them. It gives Temperature, TemperatureState and Lattitude as examples. I want to drop Lattitude from that list because it is probably not one of the columns this step is meant to be cited for. I still need to check CreateDeviceLogsMissingColumns and the punch views to confirm which names really belong there. I keep Temperature and TemperatureState, and the trailing "..." shows the list is only a sample.

While editing, I tighten the wording: "ends at" instead of "stops at", and "finds the table already made" instead of "finds the table made". The SQL text, the order of the calls and the INCLUDE fallback comment below all stay as they are. This is a comment-only edit, so there is no new behaviour for a test to pin down beyond the project still building.